The binary-transfer decorators are full of casts: `ResponseData` is cast to `CaBinaryTransferResultData`, `RequestData` to `CaBinaryTransferPropertySet`, and the read request to `CaBinaryTransferRequestData`. This happens at every logging call, every argument lookup and every transaction-ID fetch. A mismatched object is only caught at runtime, and the noise hides what the code is doing. The decorators should see their request and response data as the concrete binary-transfer types, so those accesses need no casts and a wrong type is caught by the compiler. Behaviour, log output and command bytes must not change.

In this decorator, nearly every touch of the shared state goes through a cast. The `GetStatus` and `Prepare` callbacks check for `CA_RESULT_E_DEVICE_ERROR_STATE` and log with `(CaBinaryTransferResultData)ResponseData`. The prepare-command builder takes its length, `maxFrameSize` and transaction ID through `CaArguments`, each with the same response cast. It reads `Version` and `TransactionIdTag` through `(CaBinaryTransferPropertySet)RequestData`. The config-read and data-transferred requests repeat that pattern. The read-data path casts `BinaryTransferRequestDataRead` to `CaBinaryTransferRequestData` just to reach `Arguments`. The sibling decorator does the same thing with `as` casts. That tells me the base properties are probably typed more loosely than what every caller actually holds.

The root cause is the declared type of those properties, not this file. The fix I want is for `ResponseData`, `RequestData` and the read request to be typed as the binary-transfer classes wherever the decorators see them. The shared decorator base probably gets a type parameter or typed overrides for that, and it still needs a look. Once that is in place, each cast here becomes redundant and can simply go. I prefer this over a local helper property per decorator, such as a `TypedResponse` getter. A helper would still cast at runtime, and it would leave two names for the same object. Moving the type to the declaration removes the cast everywhere at once, and a decorator given the wrong data fails to compile instead of throwing `InvalidCastException` partway through a transfer.

Overload resolution is the part I have to be careful about. `Logger.WriteError`, `CaArguments.GetCommand` and `CaArguments.GetTransactionIDValue` are called with the cast expression today. Dropping the cast only keeps the same overload if the property's static type is now exactly `CaBinaryTransferResultData` or a subtype. If these methods also have overloads taking a base type or `object`, a looser property type would silently bind to a different one. So I need to confirm the typed properties before removing anything. One cast stays on purpose: `CaArguments.ExistArgument((CaBinaryTransferResultData)null, ...)` passes a typed null. That is not a conversion of a property, and removing it could make the call ambiguous.

The null paths also matter. In the sibling decorator, `(ResponseData as CaBinaryTransferResultData)?.Error` tolerated both a null and a mismatched object. With `ResponseData?.Error`, the null case is still covered. The mismatch case disappears because the type is fixed at compile time. In this file the hard casts would have thrown on a mismatch, and on null they just passed null along. After the change, null is still passed along unchanged, so logging behaves as before.

Beyond this decorator and its sibling, every other subclass that casts these properties should be cleaned up in the same pass, or it will keep casting redundantly. The base declaration has to change together with all of them. Any code that assigns a different data type into these properties will stop compiling, and that is the point, but each such site needs checking.

The tests should pin down unchanged behaviour. The prepare command should still hold `Version` at index 0, the filter option at index 1 and `maxFrameSize` at index 2, in a buffer one shorter than `prepareCommandLength`. The config-read request should carry the transaction ID at byte 0 and the offset at bytes 1–2. The data-transferred request should carry the transaction ID and the close function code. Error paths should still log against the response data and end the run. An unexpected close status should still set `CA_RESULT_W_INVALID_DATA`.